When a save file is loaded and one of its explosives clashes with a name already in the library, the explosive gets renamed. The usage filter then drops it, even though charge rules still refer to it. Those rules end up pointing at an explosive that is not in the library. Referenced renamed explosives should be kept.

Right now `usedExplosives` keeps an explosive from `newExplosives` only if a charge rule's `Explosive.ExplosiveName` equals its current `ExplosiveName`, or if a borehole's inputed explosive matches it. When the earlier loop renames a clashing explosive, `x.ExplosiveName` carries the new name. The charge rules in `saveFile` probably still hold the file's original name, so the comparison fails and a referenced explosive is silently dropped. The fix is to let the charge-rule check also accept `replacedExplosiveNames[i].originalName`. I'll use the indexed overload of `Where` for this.

That only works if `replacedExplosiveNames` lines up index for index with `newExplosives`, which I still need to confirm. If it does not, a lookup by `replaced == x.ExplosiveName` would be more robust. The borehole branch I leave alone. The other save-file loaders share the same filter and need the same treatment. A test should load a file whose explosive gets renamed, where a charge rule uses it, and assert that the explosive is added to the library.